The BRSC10 external-alarm field class is cluttered with noise that hurts readability: every null is cast to its type, byte literals are cast by hand, objects are cast to `object` before going into lists, and constant OID strings are wrapped in a format call that has nothing to format. This makes the field setup hard to read and review, and it hides the few values that actually matter, such as the OID and the SNMP type code. Please tidy the class so it reads like ordinary hand-written C#. Runtime behaviour, the OIDs, the field types and the alarm handling must all stay exactly the same.

The class keeps `_rfIndex`, `_slaveIndex`, `_oidPreTag` and a set of `SNMPCommandField` members for external alarm polarity, names and fan-installed state. The field-building method reads one `MelveTro.SNMPConfig` from `actparameters` and shares it across four fields: polarity 1 and 2, and name 1 and 2. Each field gets a `CommandField` with a display name and an `SNMPField` built from a generated OID, a type code (2 for polarity, 4 for names), the config and the display name. That is wrapped in an `SNMPCommandField` with five trailing nulls and added to `_fieldlist`. Other methods collect `SNMPObject`, `SNMPObjectIni` and `SNMPObjectFac` into `List<object>`, check `IsAlarm` against zero, and set alarm levels from `alarmlist[12]` and `[13]`.

There is no functional problem. The casts and wrappers are all redundant. Null needs no cast when assigned to a typed field or local. Integer literals 2 and 4 convert implicitly to a `byte` parameter because they are in-range constants. Adding to `List<object>` boxes or upcasts without help. `string.Format` with a single literal and no arguments returns the literal, and these OID strings contain no braces, so dropping the call cannot change the text. Comparing `IsAlarm` to a plain 0 is the same comparison. Passing `config` where `IConfigSNMP` is expected is an implicit reference conversion, assuming `SNMPConfig` implements that interface, which the existing cast suggests.

I want a pure cleanup and not a bigger refactor. The repeated blocks invite a helper that takes a name, OID suffix and type code, but the task is about readability with no behaviour change. A structural rewrite would make the review much harder and could subtly alter field order in `_fieldlist`, which consumers probably depend on. So I keep each block as it is, only stripped of noise. The shared `config` comment stays.

Two spots need care before I drop casts. First, the `SNMPCommandField` constructor is called with five bare nulls. If another seven-parameter overload exists, the typed casts may be what picks the right one. Without them the call could become ambiguous or, worse, resolve to a different overload. I still need to look at its constructors. Second, the alarm-level calls. `alarmlist[12] ? ERROR : NOALARM` is not a constant expression, so the conditional takes the type of `BRSC10Parameters.ERROR` and `NOALARM`. If those are `int` constants, the result will not convert implicitly to `byte` and the call will stop compiling. If `SetAlarmLevel` has an `int` overload, it could silently bind to that instead. I need to check the declared type of those constants and the overloads of `SetAlarmLevel`. If they are not `byte`, I keep a cast there.

Nothing outside this class should need to change, since names, signatures and the order of members and fields stay the same. The unused members `_ext3polarity`, `_ext4polarity`, `_ext3name`, `_ext4name` and `_faninstalled` remain declared and still start out null. I leave them alone rather than expand scope.

A test should pin down what the cleanup must not move. After setup, the field list should hold exactly four entries, in the order Ext1Polarity, Ext2Polarity, Ext1Name, Ext2Name. Each entry should have the expected generated OID and type code, and the Ini/Fac objects should be null. Given an alarm list with index 12 set and 13 clear, polarity 1 should report the error level and polarity 2 the no-alarm level. The collected object lists should contain only the primary SNMP objects, in the same order.